When the scheduler web designer copies the XafDefault theme files into a project, those files still carry placeholder or stale DevExpress control version and public key token references. The copied theme files should match the installed DevExpress version. Otherwise the site may fail to load controls.

Right now the designer collects the theme files from the App_Themes.XafDefault resources into addedFiles. It then clears the list straight away and reuses it for the forms step through CopyResourceToWebSite. The existing comment says clearing the list keeps the theme files out of the version patch. So the theme files never get their DevExpress control version and token updated, and they reach the site with whatever references are embedded in the resources.

The fix is to call webDesignerHelper.PatchDxControlVersionAndToken on addedFiles with the project before the list is cleared. I keep the clear, because the forms patch and the "any forms added" check should still see only the form files. Patching the themes through the forms step would make that check think forms were added. I update the comment to match. A test should confirm that the theme files come out with the current version and token, and that the forms-added check ignores theme files.